The designer project no longer builds against the current BarCodeEngine.Wrapper. Its forms and option controls refer to barcode types, checksum indicators, output formats, error codes, measure units and barcode IDs by several older, mutually inconsistent names, and at least one wrapper call now has a different parameter direction. I want the whole designer to compile against the wrapper as it is now, with the same behaviour as before. The same tabs should appear for each barcode type, the checksum checkbox should behave as before, and the preview and error label should work unchanged.

This form drives the barcode designer. It lists every barcode through `Globals.bce.GetBarCodeInfo`. It sets the checksum checkbox from `info.m_nCheckSumIndicator`, renders a bitmap preview through `CreateBarCodeImage`, clears `lblError` when `GetLastError` reports success, and switches on `barCode.m_nBarCodeType` to choose which option tabs to show and which user control receives `LoadData`. Every one of those points names a wrapper enum member with the `BCT_`/`BCI_`/`BCE_` style: `BCT_PDF417`, `BCI_OPTIONAL`, `BCE_IMAGE_BITMAP`, `BCE_OK` and so on.

The wrapper's enums use a different, prefixed lowercase scheme: `bct_` for barcode types, `ci_` for checksum indicators, `of_` for output formats, `erc_` for error codes. The other controls are just as inconsistent. Some use `BCD_TYPE_RSS`, some `Postnet` or `MaxiCode`, some `BT_4W`, and others `CSI_ALWAYS_CALCULATE`, `BCSMT_MILLIMETERS` or `MS_TWIP`. These cannot all match one enum, so the project doesn't compile. `GetBarCodeInfo` also takes its validity flag as an `out` parameter now, so passing it with `ref` is an error too. Because several files each drifted their own way, I'll bring every call site to the wrapper's names instead of adding aliases or a local translation layer. A compatibility shim would keep the old spellings alive and hide which name is the real one.

Most renames are mechanical. A few need care because the names don't line up one to one. `BCT_CC_AB` becomes `bct_CC`, `BCT_CC_C` becomes `bct_C1`, `BCT_CC_25` becomes `bct_SC`, `BCT_DATAMATRIX_STRUCTURED` becomes `bct_DA`, and `BCT_EAN_UCC_COMPOSITE` becomes `bct_EAN_UCC`. I'm going by which tab and control each case already feeds: `tabC1`/`ucC11`, `tabSC`/`ucSC1`, `tabDA`/`ucDA1`. That matching is probably right, but I should still confirm it against the wrapper's enum values. A wrong pairing would still compile and quietly show the wrong options tab. The checksum mapping also needs attention. Optional maps to `ci_MayHave` (unchecked, enabled), always maps to `ci_MustHave` (checked, disabled), and none maps to `ci_NoCheckSum` (unchecked, disabled). Any other value still leaves the checkbox alone. The special case for 4S barcode ID 304 keeps its literal comparison, and I leave it as it is.

For the `out` change I can keep `bool valid = false;`. The initialisation becomes redundant but does no harm, and the loop still ignores `valid` as it did before. I also need the `DevExpress.XtraBars.Navigation` namespace in this file, probably for the tab page types used when building `activeTabs`. I should check that it doesn't create an ambiguous type name with `DevExpress.XtraEditors`.

Outside this form, the same rename has to reach the 2W/4W text controls (`bct_RSS`, `bct_EAN_UCC`, `bct_2W`, `bct_4W`, `ds_None`, `bid_iCode` and related IDs, `ci_MustHave`/`ci_MayHave`). It also has to reach the PN, PDF417, MaxiCode and 4W controls, including the `mt_MM` and `mt_TWIPS` units passed to `GetMinIncrement` and `GetUnit`. In `ucPN` the stale `BarCodeEngine.Designer.Wrapper` using goes, and `BARCODEINFO bi = null` loses its initialiser, probably because `BARCODEINFO` is a value type in the wrapper. I should grep for any remaining old-style names, including the PDF417 checks that still compare against `eBarCodeIDs.ePDF417`.

A test should load one barcode of each type and check that the expected set of tabs appears and the matching control receives `LoadData`. The composite types C1, SC and DA matter most here. It should also cover each checksum indicator value and the resulting checkbox state, check that a bitmap preview is produced, and check that the error label is empty when the last error is `erc_OK`.